The method-descriptor class no longer matches the names the rest of the converter uses for it. Other code, such as the member resolver, already declares its current-member variables with the new type name and calls members by their new names, including its own parameter-parsing helper under a readable name. This class still declares the old type name, old member names and the old call, so the project does not build. This class should expose the type, constructor and members under the names its callers expect, with every behaviour left as it is.

Right now the class is declared as MethodDescriptor and derives from Copyright_LorriVik_g551. It collects event hookups and writes them out once, guarded by _eventMethodWritten. It tracks generic type argument names and modifiers, and it records flags such as ParametersChanged and ParameterCount. In the scanning code near the bottom it fetches the current member from _g2820._g2018._g1135 into a local typed MethodDescriptor. It then calls _g2820._g2018._g2844 to parse parameters before calling _g548 on the method.

The trouble is naming, not logic. The member resolver now declares its locals as _g2919 currentType = _g1135, so _g1135 returns a _g2919 and no longer returns MethodDescriptor. Its parameter parser is probably reachable now only as ParseParameters, so the _g2844 call no longer resolves. The public members of this class that callers use have new names too. WriteEventMethod becomes _g2940, HasWrittenEventMethod becomes ElvaLin_g2941, AddEventHookup becomes _g2942 and HasEventHookups becomes _g2944. MarkParametersChanged becomes ElvaLin_g2946, HasModifier becomes _g2948, ModifierCount becomes _g2949 and UpdateFlags becomes Copyright_LorriVik_g2956. What these names mean is unclear, but they are what the callers use, so I match them exactly.

I could add a type alias or keep the old members as thin forwarders to the new ones. That would leave two names for one thing and would not fix the local declarations, which have to be typed to whatever _g1135 returns. A straight rename is simpler and keeps a single source of truth. The constructor is renamed along with the class. The four local declarations in the InitializeComponent, page-init and modifier branches change to _g2919. The InheritGenericTypeArguments parameter changes to _g2919 too, because it reads other._genericTypeArgumentNames and has to be the same class to reach that private field. InheritGenericTypeArguments keeps its name, as do CallsInitializeComponent, HasPageInit, IsExtensionMethod, ExtendedTypeName, ParametersChanged and ParameterCount.

One internal call needs care. UpdateFlags, renamed Copyright_LorriVik_g2956, calls MarkParametersChanged when parametersChanged is true, so that call has to point at ElvaLin_g2946. Otherwise the class will not compile, or will call the wrong thing. Apart from names, the bodies stay the same. _g2940 still returns early once _eventMethodWritten is set and otherwise hands off to EventHookup.InsertMethod. _g2942 still trims the code before storing it. _g2948 is still a plain HashSet lookup. The nested EventHookup class and the private fields keep their names.

Other files will need a look. Anything that still calls the old member names or declares MethodDescriptor has to move to the new names. That probably includes the places that add event hookups, check modifiers and write event methods. The base class already provides ConstructorCount and HasParameterlessConstructor, which the resolver reads through the _g2919 local, so those work through inheritance without further changes.

Because behaviour should not change, the tests are regression checks on the renamed surface. Calling _g2940 twice should insert the hookup method only once, and ElvaLin_g2941 should report true after the first call. _g2942 should record trimmed code, and _g2944 should reflect that a hookup exists. Copyright_LorriVik_g2956 called with parametersChanged set to true should set ParametersChanged and raise ParameterCount by one. _g2948 and _g2949 should agree with the modifiers added. A conversion run over a file with InitializeComponent and a page-init method should still set CallsInitializeComponent and HasPageInit on the current method.